On the permit detail within a JSA, the user cannot edit the request, validity-from and validity-to moments as separate date and time fields. Each should be settable on its own, with the combined value kept in step whenever either part changes. Deleting a permit also needs to carry an optional yes/no signal from the view, so one delete action can serve more than one calling context. The owning screen also needs a way to ask whether a permit's type is already used by another permit, so duplicate permit types can be caught.

Today the detail view model exposes DeletePermitCommand as a plain RelayCommand bound to DeletePermit with no parameter. The only outward hook is the OnPermitDeleted action, which the parent uses to learn that a row is gone. There is no public date or time property for the request or validity periods, even though CanEditValidityFromDateTime already exists to gate editing of the validity start. The parent has no way to ask this permit whether its type clashes with a sibling's.

For the dates I want six nullable properties: PermitRequestDate and PermitRequestTime, ValidityFromDate and ValidityFromTime, and ValidityToDate and ValidityToTime. Each setter goes through Set, and only when the value really changes does it call the matching UpdatePermitRequestDateTime, UpdateValidityFromDateTime or UpdateValidityToDateTime. Gating on Set's return value avoids redundant recombination and change notifications. The backing fields and those three update methods must exist. I still need to check that they handle a null date or a null time sensibly, probably by leaving the combined value unset rather than throwing.

For deletion I am turning the command into RelayCommand<bool?>, so the view can pass a flag through CommandParameter. DeletePermit then has to take a bool? parameter. Every XAML binding to DeletePermitCommand needs a look, because a missing parameter arrives as null and that case has to behave like the old parameterless delete. For duplicates I am adding a Func<JSAAttributeDetailViewModel, bool> named IsDuplicateTypeExist, which mirrors the existing OnPermitDeleted delegate pattern. The parent owns the list of permits, so it is the right place to answer the question, and the child stays free of any reference back to its siblings. The child must treat an unassigned delegate as "no duplicate".

Tests should pin down several things. Setting the same date twice must trigger only one recombination. Changing just the time must update the combined value. Null on either half must not throw. Executing the command with true, false and null must each reach DeletePermit with that value. A parent-supplied IsDuplicateTypeExist that returns true must be honoured.